The Initialize-* model-builder cmdlets, such as Initialize-IsoImageUnmountRequestBody, take their verb from VerbsCommon, but PowerShell defines Initialize as a Data verb. They should use the standard Data verb so the module builds cleanly and follows PowerShell's approved-verb grouping. Cmdlet names and aliases must not change.

Today InitializeVcenterIsoImageUnmountRequest declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, System.Management.Automation puts Initialize in VerbsData, not in VerbsCommon. So this reference probably does not compile, or it relies on something non-standard, which I still need to check. Every other Initialize-* builder in the model namespace follows the same pattern, so the fix has to go across all of them. I'll search for every VerbsCommon.Initialize rather than trust the files I already have open.

I could write the literal string "Initialize" instead, but the constant documents which group the verb belongs to and keeps the code consistent with the other cmdlets. VerbsData.Initialize resolves to the same verb, so the exported names stay the same. The Alias attributes, such as Initialize-VcenterIsoImageUnmountRequest, stay untouched. A test should check three things: Get-Command finds Initialize-IsoImageUnmountRequestBody, the alias still resolves to it, and the module imports without unapproved-verb warnings.